The supporting libraries have moved to new namespaces. The core library is now TorriTra.IXNOTRO.Core, the web controls are now TorriTra.WebControls, and the store helper class is now SOLNOROStore. The web project still refers to the old BVSoftware, BVSoftware.BVC.Core and BVC2004Store names, so it no longer builds against the current libraries.

The small address control is one of the broken pieces. It must compile and work against the new names. Its behaviour must stay the same: the country list, the regions, the default country from the site culture, and loading and saving an address.

Right now the small address control refers to everything by fully qualified old names. lstState and CountryField are declared as BVSoftware.WebControls.SelectDropDownList. LoadFromAddress takes a BVSoftware.BVC.Core.Contacts.Address, and GetAsAddress builds and returns one. The one-time initialization selects the default country by BVSoftware.BVC.Core.WebAppSettings.SiteCultureCode and loads that country's regions. PopulateCountries binds the country list to ContentServices.Countries.GetAllCountries. PopulateRegions binds the state list to GetRegionsForCountry. None of these names resolve once the libraries expose their types under TorriTra.IXNOTRO.Core and TorriTra.WebControls. The cause is only the namespace move, not any change in what the types do.

I could leave the code alone and add Imports aliases that map the old root names onto the new ones. That would hide the move, though, and leave two spellings alive in the project. The other pages being moved in the same sweep spell the new namespaces out in full, for example in the orders list, the countries/regions configuration page and the vendor creation page. This file already uses fully qualified names everywhere and has no Imports block to lean on. So I replace each qualified reference in place, one for one, with the matching new namespace. The member names stay exactly as they are: SelectDropDownList, Contacts.Address, WebAppSettings.SiteCultureCode, ContentServices.Countries.GetAllCountries and GetRegionsForCountry. The aim is only to get the same calls to resolve under the new root.

Behaviour should not shift, and I keep the edge cases intact. GetAsAddress still falls back to country code 0 and the name "Unknown" when CountryField has no items. LoadFromAddress still runs initialization first so the country list exists before a value is selected in it. The _Initialized flag still makes the earlier Page_Load call harmless. A Nothing address still leaves the site-culture defaults in place. The region binding still uses "abbreviation" for text and "id" for value, and the country binding still uses "Code" and "DisplayName".

LoadFromAddress and GetAsAddress are public, and their parameter and return types change to the new Address type. Every caller therefore has to reference TorriTra.IXNOTRO.Core.Contacts.Address too. Those callers are probably being moved in the same sweep, but I still need to check the pages that embed this control. The control's markup probably registers the SelectDropDownList tag prefix against the old assembly or namespace, and that needs a look so the declared field types match what the page parser creates. I also want to search the rest of the project for leftover BVSoftware, BVC or BVC2004Store references, so the build does not fail elsewhere.

The main check is that the project compiles against the current libraries. After that, a page using this control should show the full country list with the site-culture country selected and its regions loaded. Loading an Address and reading it back through GetAsAddress should round-trip the fields and the selected country. Changing the country should repopulate the state list. With an empty country list, the result should be code 0 and "Unknown".